The five festival gift packs (Dragon Boat, Mid-Autumn, Christmas, Spring Festival and the general holiday pack) are marked as festival-dependent, but nothing in their catalogue entries says when each festival actually is. The store therefore has no dates to decide when to offer them. Each pack should be on sale only during a few days around its own festival in the coming season: Christmas and New Year at the end of 2026, and Spring Festival, Dragon Boat and Mid-Autumn in 2027. Each window should include its whole last day.

In the catalogue, packages 9 through 13 get a price, an original price, a reward string and dependOnFestival set to true, but no start or end time. Those fields keep their default DateTime value. PackageData.IsTimeValid returns true when haveDuration is off. Otherwise it requires ApplicationNowTime to lie between startTime and endTime, with both ends inclusive. With default times, such a package would either never show or never expire, depending on haveDuration. Neither is right for a festival offer. I still need to check where haveDuration is set for these packs, because the window only takes effect if it is true.

Three of these festivals follow the lunar calendar, and their Gregorian dates move every year. Nothing in the code computes them. I am giving each pack an explicit window for the coming season instead of deriving one from festivalName. That keeps the behaviour plain, at the cost of updating the dates each year. The windows run from midnight of the first day to 23:59:59 of the last day: Christmas 20–27 December 2026, the holiday pack 30 December 2026 to 4 January 2027, Spring Festival 3–13 February 2027, Dragon Boat 7–11 June 2027 and Mid-Autumn 13–17 September 2027. The Christmas and New Year windows do not overlap. The DateTimes carry no kind, and ApplicationNowTime is DateTime.Now, so the comparison happens in the device's local time. That is what I want for calendar festivals. A clock reading after 23:59:59 but within that last second falls outside the window, which is acceptable.

I should also confirm that the code offering packages actually checks IsTimeValid, and not only CheckAvailable, which ignores time. A test should pin down the boundaries for one pack. It should be unavailable the day before the start and available at the start at midnight. It should be available at the end at 23:59:59 and unavailable on the following day. Because the clock is DateTime.Now, this probably needs the comparison exercised with explicit times.